The XML writer hardcodes every format version it emits: "1.2" for the content element, "1.3" for currency, property and topology, "1.4" for the other sections, the ID mapping and the cpiversion attribute. The topology writer also hardcodes the contact and intersection list defaults (eps 0.0001, unit "m") that decide which attributes are left out. These values are defined once elsewhere in the project, and the writer can drift from them silently. The writer should take every version and default from the shared definitions, so a version bump or default change is made in one place and output stays consistent.

Every WriteSection method opens its element and writes a "version" attribute from a string literal. The values differ: content uses "1.2"; currencySection, propertySection and topologySection use "1.3"; the ID mapping, the logging section, the remaining sections and the cpiversion attribute on the objects root all use "1.4". Nothing ties a literal to the section it describes, so bumping one section's format means finding the right literal by hand, and a wrong edit still compiles.

Core is probably the project's single home for these versions, with one constant per section. I'll point each writer at its own constant: VERSION_CONTENT for both places that open "content" (the full write and the basic-stream write), VERSION_IDMAPPING, VERSION_ACTIVITYSECTION, VERSION_BSSECTION and so on through VERSION_WBSSECTION, VERSION_LOGGINGSECTION, and VERSION_OBJECTS for cpiversion. One constant per section is better than a single shared "1.4": the sections are already on different versions, and a shared value would tie sections that change independently. The object section writes its version after its "unit" attribute; I only change the value, not the order.

The topology writer omits eps when it equals 0.0001 and omits unit when it is "m", for both contact and intersection lists. These defaults belong with the list types, so I'll compare against DefaultContactList.EPS and UINT and DefaultIntersectionList.EPS and UINT. Using each list's own defaults, not one shared pair, lets the two kinds differ later without surprise. The name UINT is unclear, but it is the unit default and I'll use it as it is. The comparison stays exact floating-point inequality, as now; that only keeps its behaviour if EPS is the same double, 0.0001, so I need to check the constant's definition. The comment above the contacts block still names 0.0001 and metres. It still describes the defaults, but it will go stale if they change.

The main risk is an output change. If any constant's value differs from the literal it replaces, files change version without anyone meaning it. A content constant set to "1.4", or a property or topology constant at "1.4" instead of "1.3", would make readers take a different path. Before relying on them I'll confirm each constant holds exactly the current string. I'll also check that the reader compares against the same constants; if so, writer and reader now share one source. Since no other file needs editing, these members probably already exist. Still, the build has to confirm that every name resolves and that each one is a string, or, for EPS, a double.

The write order, the CanWrite checks in the content header, the filter handling in the basic stream, and the empty-section early returns all stay as they are. This is a pure substitution of values.

A test should write a project with every section filled in, then read back each section's version attribute and the root's cpiversion. It should check each value against the Core constant and against the current expected string, so a silent change to a constant is caught. For topology, one test should write contact and intersection lists with eps 0.0001 and unit "m" and assert both attributes are missing. Another should use a non-default eps and unit and assert both are written.